Numeric literals and values that are already doubles get wrapped in redundant conversion calls such as Convert.ToDouble(4.5) or Decimal.ToDouble(300000). This is noise and makes the design-input setup harder to read. Pass plain numbers instead, and keep every value and behavior unchanged.

In the SwiftParts transient channel setup, the DesignInputChannel constructor gets the minimum and maximum input voltage, the maximum and minimum output current, and the maximum input current as Convert.ToDouble applied to double literals. That is an identity conversion. The output voltage and ripple arguments next to them are already written as bare literals, 3.3 and 0.066, so the mix is inconsistent for no reason. The same pattern shows up elsewhere: the inductor DCR and Value properties are wrapped, the capacitor ripple constants are wrapped, and there is a Decimal.ToDouble on an integer literal in a frequency comparison. In each case I drop the wrapper rather than introduce named constants, because the goal is only cleanup.

Edge cases are minimal. Writing 4.5 directly yields the same double as Convert.ToDouble(4.5). For the inductor fields, the wrapper only compiles away cleanly if DCR and Value are already double, which they probably are, and I should check. A test should confirm that the computed transient design results are identical before and after.